The asset return ("give back") workflow has no end-to-end coverage. Nothing checks that returning a borrowed asset from the return list actually marks it returned, that the list then reports that everything borrowed has been returned, or that the return detail view and its printed report show the asset. The flow should be verified so regressions in returns are caught.

The test class already drives forms through helpers such as Asset, Open, Confirm, Cell, Get, Click, Scalar and Report, and there are similar scenarios for stock-take and borrowing. What is missing is a scenario for the return side: lend an asset through eam_borrow_edit, then open eam_borrowret_list, tick the row in dataGridView1 and save. I am writing a new test rather than extending an existing one so that a failure points at returns specifically. It reuses the same helpers instead of poking the database directly, which keeps the test going through the real UI paths.

The test should pin down several things. After saving, ASM_A1_120 for the asset should read "001001", which I take to be the in-stock status. Opening the edit cell again should yield exactly the message "所借资产已全部归还！", which is the guard against returning twice. The returnNum cell should open a view whose dataGridView2 lists "ZC-O-14". Its printReport output should contain that code too. A fresh asset code keeps this test apart from the others.